When several fingers lift in the same frame, extra listeners can be told that a finger swiped even though it only lifted slowly. This is because an earlier finger's swipe carries over. Each released finger should be reported to the listeners by its own motion alone.

On release, MobileInput decides whether a finger swiped by checking whether exTouch.averageDeltaPosition.magnitude is greater than SwipeThreashold. If it is, it sets bSwiped. The loop over m_ExtraListeners then tests bSwiped to choose whether to send m_kSWIPE_MSG_NAME. bSwiped probably lives outside the per-touch handling and stays true once any finger has swiped. So a later finger that barely moved would still send a swipe message, carrying its own small averageDeltaPosition, instead of whatever the other branch sends.

I'll compute the result into a per-finger local, bFingerSwiped, and use it for the listener message. It still sets bSwiped, because the rest of the method probably relies on the overall flag, and I don't want to change that. Resetting bSwiped per touch would be the other obvious fix, but it would lose the overall flag. A test should release two fingers in one frame, one fast and one slow, and check that listeners get exactly one swipe message.